When the connection drops while the player is sitting at a fish table, the game doesn't bring them back properly. Reconnecting from the hall already works: the reconnect view shows, the game connects again, the view closes and the player is still in the hall. Inside a room, the player should get the same treatment. The game should rejoin the room it was in and put the player back at the same table, with gold unchanged. New fish should keep arriving after the ones already seen. Without this, a short network drop costs the player their seat and the session feels lost.

Right now the reconnect path in NetMgr handles entering a room. It sets gameMgr.IsPlaying, resets m_fishArray and picks the fish scene. It never tells Main that a reconnect has finished. The hall case reaches GameStatus_Reconnected somewhere else, and that status is what closes the RECONNECTINGTIP view. For a reconnect into a room, nothing marks success, so the view would stay up even after the room was re-entered. I'll mark success at the point where the room entry completes. If isReconnect is set, call Main.ChangeGameStatus(GameStatus_Reconnected) right after m_fishArray is reset. That puts the signal where the table has actually been regained, not at socket connect. I'm choosing this over signalling earlier because the hall flow finishing at connect time would close the view before the room is back. Other changes make the game ask for the room it was in, and those still need a careful look together with this one.

Edge cases: the table id has to match the one held before the drop. The gold label has to come from the server's view of the seat, not from a reset. Fish ids after rejoining must continue past the highest id the client already holds, so old pool entries don't collide with new ones. The scene must end up as "FishGame" for a regular room, not the Major_Room branch.

The existing StartTests case only covers the hall. I'll extend it and rename it to say "hall or at its table". It enters a regular room and waits until FishPoolMngr holds fish, then records TableId and calls Net.Reconnect. Then it checks the reconnect view appears and then goes away, the active scene is FishGame, IsPlaying is true, and TableId is unchanged. It also checks that Player_0's money label reads 1000 and that some fish id above the previous maximum arrives. The test ends with OnQuitFromRoom so later tests start clean, and it needs System.Linq for Max and Any.